The command behind the "Align Cripples with Studs" button has a generic class name, AlignCripplesCommand. It sits next to AlignCripplesWithLeftStudCommand and reads as if it covered both behaviours. The name should say that it aligns cripples with the frame's studs, so the two commands are easy to tell apart.

The ribbon registers the alignment buttons through AddButton<T>, one per command type. The cripple button is bound to AlignCripplesCommand, and its Caption is already "Align Cripples with Studs". Next to it, AlignCripplesWithLeftStudCommand names its own target, so the bare name is ambiguous. I am renaming the class to AlignCripplesWithStudsCommand. That matches its caption and doc comment and mirrors the naming of its neighbour. I am keeping the button label, the order of the buttons and the command's behaviour the same.

Changing only the label is not enough, because the confusing part is the type name, and other code refers to it. The ribbon's generic AddButton call has to follow the new class name, or it will not compile. I still need to search the rest of the project for any other uses, such as tests or registration code. The tests should probably check that the button still runs the same command and keeps the caption "Align Cripples with Studs".